The application data folder behind the commissioning is hard-wired to the user's local data folder. Tests and hosts cannot point it elsewhere. The cloud package cache and the per-product personal files also have no shared, well-known location. Both should be redirectable from one place.

Today ApplicationDataDir in CommissioningConstants always calls Environment.GetFolderPath for LocalApplicationData, creating the folder if it is missing. Nothing can redirect it. The cloud cache path lives as a private CloudCacheDir inside the package-download class, and there is no common place for personal files. Because of this, the Modbus test has to fake IPlatformService with its own AppFolder class just to get a temp folder. I add a settable backing field and keep the local data folder as the fallback whenever it is null. I also publish CloudCacheDir and PersonalDir here, both combined under ApplicationDataDir, so that one override moves everything.

The download class then uses the public CloudCacheDir and drops its private copy. The test registers DefaultPlatformService, whose data directory probably derives from ApplicationDataDir. It sets a temp folder, expects the file cache under Rendareltion/FileCache, and resets the value to null at the end so other tests are not left pointing at a deleted folder. Because the value is static and global, the test must always clear it afterwards.